Two things in the UI code-behind are wrong. First, a UI culture that matches no supported language, such as ko-KR, should show English, but the language lookup falls back to the entry at index 0, which is not the en-US entry. Second, when authorization reports Unauthorized, the UI marks itself initialized straight away, before the licensing dialogs have had their say. An unmatched culture should get the en-US entry. An Unauthorized result should leave the initialized state as it is, the same way NoService does.

LangId first looks for an exact match of the UI culture name in CultureCode. If that fails, it compares the part before the first '-' against langcode. When both miss, i ends up at langcode.Length and is reset to 0, and the comment there claims 0 means English. That claim is wrong: the en-US entry sits at index 5, so ko-KR lands on a different language. I will not hard-code 5. I will look up the position of "en-US" in CultureCode with Array.IndexOf, so reordering the table cannot break the fallback. If "en-US" were ever removed from the table, IndexOf would return -1, so that entry has to stay. The doc comment with the de-DE, de-AT and ko-KR examples needs updating to match.

In m_controller_event_AuthorizationComplete, MultipleInstances and the no-device status clear bInitialized, and NoService leaves it alone. Every other status, Unauthorized included, sets it to true. Other code in the app now shows the licensing dialogs when the result is not Authorized, so an Unauthorized result should not set the flag up front. I will add Unauthorized to the statuses that leave the flag unchanged and note in the comment that a licence dialog sets it later. I will not add a separate branch that clears the flag, because it may already have its own value and clearing it could lose that.

Tests should check these cases. With the culture set to ko-KR, LangId should return the en-US index. de-DE and de-AT should still return 1. An Unauthorized result should leave bInitialized unchanged.